The expiry sweep in TimedCache runs on a timer thread, so any exception it throws is never caught by a caller. Today several things can blow up there. If the cache has been disposed, the sweep throws ObjectDisposedException. If another thread removes an entry between the collection step and the removal step, the sweep throws KeyNotFoundException. And ItemExpired handlers run while the write lock is held, so a handler that touches the cache re-enters the lock. The sweep should quietly do nothing after disposal, skip entries already gone, and let handlers use the cache freely.

The sweep method runs on a timer thread. It first checks _disposed and throws ObjectDisposedException if it is set. It then takes the read lock on _rwlsItems and collects every key whose LastAccessed plus SlidingExpiration seconds is at or before DateTime.Now. After releasing that lock it takes the write lock. For each collected key it builds ItemExpiredEventArgs from _items[expiredKey].Value, removes the key, and invokes ItemExpired, all still under the write lock.

Each of these steps is a problem, because the timer thread has no caller to catch an exception. Throwing on disposal is wrong here, since the sweep can fire after Dispose. The gap between the read lock and the write lock lets another thread remove a collected key, and then the indexer throws KeyNotFoundException. Disposal can also race with a sweep that is already running and has passed the _disposed check. In that case EnterReadLock or EnterWriteLock on a disposed lock probably throws ObjectDisposedException. Finally, calling handlers under the write lock means a handler that reads or writes the cache re-enters _rwlsItems, which throws or deadlocks depending on the lock's recursion policy.

My plan keeps the two-phase read-then-write structure, because enumerating and mutating at once is not allowed, and I don't want to hold the write lock for the whole scan. First, the _disposed check simply returns. Second, inside the write lock I use TryGetValue and skip keys that have vanished. I also considered upgrading to an upgradeable read lock to close the gap. Tolerating missing keys is simpler, and a key removed by someone else no longer needs expiring.

Third, I wrap both lock phases in a try that catches ObjectDisposedException and returns, covering disposal mid-sweep. Fourth, while holding the write lock, I only collect event args, and only when ItemExpired has subscribers; the value is captured before Remove. After the lock is released I raise the events, copying ItemExpired into a local before each call so an unsubscribe can't cause a null invocation. One edge case: if disposal interrupts the write phase, some entries may be removed without their events firing. That is acceptable for a cache being torn down. I don't re-check whether an entry was touched between the two phases, so an entry refreshed in that window is still removed; that behavior is unchanged.

Tests should cover several cases. A sweep after Dispose must not throw. A key removed concurrently before the write phase must be skipped without error. An ItemExpired handler that reads from or adds to the cache must complete without deadlock or a lock recursion exception. Handlers must still receive the expired value.